When a multi-byte UTF-8 character such as "é" is split across two socket reads, the TCP client garbles it, and the received JSON message ends up with replacement characters instead of the real text. Characters that straddle a read boundary should arrive intact.

Today the receive callback decodes each read on its own with Encoding.UTF8.GetString over the buffer from 0 to nReceived, then appends the text to clientInfo.sb. After that, full messages up to <EOF> are taken off the front. If a read ends partway through a multi-byte sequence, the trailing bytes decode to a replacement character. The next read's leading continuation bytes also decode badly, and the character is lost. The <EOF> framing works on text, so it cannot fix bytes that are already broken.

I'll give each client state its own Decoder from Encoding.UTF8.GetDecoder(). The decoder keeps an incomplete sequence between calls. Each read decodes into a char array sized by GetMaxCharCount(nReceived), and only the count GetChars returns is appended. Because the decoder lives per client, partial bytes from one connection never mix with another's.

The test should send bytes up to the first byte of "é" (0xC3), pause, then send 0xA9 and the rest. It should check that the third message's protocol comes out as "cé". It also needs to wait for connect_req first, so the client is already receiving.